The loading-tips screen sets its tips title, tips body and "Now Loading" label by bare array positions (0, 1, 2). Comments explain which label each number means. If the label order ever changes, the wrong label gets updated with no error. The lookups should use the label kind names already defined for this screen, so the intent is clear without comments and the lookups stay correct if the order changes.

The animated "Now Loading" text writes to `m_Labels[2]`, with a comment saying index 2 is NowLoading in `eLabelKind`. The tips setup writes the title to `m_Labels[0]` and the message to `m_Labels[1]`, with a similar comment. The enum already describes these positions, and the code duplicates that mapping as literal integers. A comment can't keep a literal in sync with the enum. I'll index with `(int)eLabelKind.NowLoading`, `(int)eLabelKind.TipsTitle` and `(int)eLabelKind.TipsBody` and drop the comments, because the names now say what they said.

I'm assuming the enum has members with exactly those names and that their values are 0, 1 and 2. The comments claim this, but I still need to check the enum before relying on it, or the behaviour changes quietly. The `m_Labels` array is probably filled in the inspector in the same order, so nothing else should need to change. The colours, shadow helpers and dot animation stay as they are. There is no real unit to test. A quick check of the screen should confirm the title still shows in yellow in the title label, the message in the body label, and the dots appending to "Now Loading".